Several identifiers in the display configuration tool have names that hide or misstate what they are. In the message-loading code, the 1251 encoding variable is called ee19, which tells a reader nothing. These names should say what the values are, so the code is easier to follow and maintain.

The message loader reads eight records from a MemoryStream built from bufferResponse. It decodes each record's 64-byte text with code page 1251, held in a local named ee19, then trims the zero padding and whitespace. The name ee19 does not say that this is a fixed 1251 encoding. The comment beside it has to explain that. Calling it cp1251 makes the code page clear where it is used and matches the GetEncoding(1251) call. I keep it as a local and do not move it to a static field. That keeps the change a pure rename, and behaviour stays the same.

This is part of a wider naming cleanup. It includes Is_Not_Char_For_Float, which matches the "True means blocked" comment, and bytesRead instead of lines. It also gives the designer handlers names that match their controls, such as btClearFunc_Click, tsmiLANG_Click and btnFLIP_Click. Those wirings need to compile against the renamed handlers. No new test is needed beyond a build. An existing round-trip check of message load and save, if the project has one, should still pass with the Cyrillic text unchanged.